The claw machine scene doesn't work. When the crane lowers its claws, they never register reaching the floor stop, so the machine never moves on from the drop. The player can't finish a grab, and the toy's prize can't be won. The claws should reliably meet the stop during their normal drop, so the machine can carry on with the rest of its cycle. Nothing else about the layout should change: the crane, toy, chute and the spot that opens the machine should stay where they are.

In `claw_machine` the crane sits 1 above `at`. The carriage `crane_b` carries a Rigidbody, and the two claws, `obj_ufo_clawr` and `obj_ufo_clawl`, are bare objects under it with no collider. The `obj_ufo_stop` trigger is a thin 1 by 0.05 by 1 box at 0.5 above `at`, which is 0.5 below the crane. Two things keep the stop from firing. First, the claws only drop about 0.38, so they end up well above a stop 0.5 down. Second, even in reach, a claw with no collider can't enter a trigger volume, so `cs_ufo_stop` probably never gets a callback.

I'll fix both in place. I'll raise the stop to 0.7 above `at`, which puts it 0.3 under the crane and inside the claws' 0.38 drop. I'll also give each claw a small BoxCollider, 0.1 on a side. The claws stay on the Rigidbody carriage, so their colliders should count for trigger events. I could thicken the stop instead, or lower the crane. But a thicker stop would still miss claws that have no collider, and moving the crane would carry the toy with it and shift the chute relative to it. I'll update the comment to record the 0.3 and 0.38 figures so the relation isn't lost again.

There are edge cases to check. The toy hangs 0.2 under the crane with its own Rigidbody and BoxCollider, so it lies just above the raised stop. Whether `cs_ufo_stop` ignores the toy still needs a look. The claws' colliders are not triggers, so they may now push the toy physically, which is probably fine for grabbing but worth watching. A test should drop the claws and check that the stop fires before the drop ends and that the toy can reach the chute trigger.